Many game tests repeat the same setup steps. They load the M01CampScare asset bundle, wait for it, select the mystery and load its data. Several of them also play a Hidden Object level to its end by tapping every listed tray object until the result popup opens. These copies have already started to differ: one test selects the mystery before the bundle loads. Any fix to them has to be repeated in every test. The costume test should use one shared, consistent way to open a mystery and to clear a Hidden Object level.

The costume test opens the first mystery by hand. It calls LoadAssetBundle on "m01campscare", waits up to 10 seconds for GetAssetBundle, calls SelectMystery("M01CampScare"), then LoadData on CurrentMystery. Later it loops over the HiddenObjects still in the tray and taps each one. When an object is a clue it accepts the ShowLootPopup, waits for the object to be found and for movement to stop, and finally waits for the ResultPopup. The bonanza, tutorial, snack-time, sandwich, cutscene, door-shuffle and flashlight tests repeat the same loading code almost line for line. The door-shuffle test even reorders it. That drift is why I want the code in one place.

I'm placing both helpers in the GameTest base class. OpenMystery takes a mystery name that defaults to M01CampScare and derives the bundle name by lowercasing it. The cutscene and door-shuffle tests can then pass their own mysteries. It returns CurrentMystery, so the costume test can keep unlocking location 0, setting m_Star3 to the ChefHat costume star and calling ContinueAtIndex. FindEveryListedObject keeps the tap loop's logic. Because it is static, it finds the HiddenObjectManager itself instead of using each test's Level accessor. That only works if exactly one level is live, which holds at that point. The base class also needs the Xunit and UnityEngine.Object usings.

The costume test's behaviour should not change. After the helper returns, SelbevelSnacks should still equal twice the snacks found, and the result popup should still show that amount. The test keeps its existing 20-second wait for the level to start.